The business classes ask the field manager and the resource manager for the same thing through different method names. The field definition helper goes by Get in one class, Init in another, AddField in a third and CreateField in a fourth. Localized text comes from GetString in some places and StaticResourceString in others. Readers cannot tell whether these are different operations, and new code copies whichever spelling it happens to find. One consistent name for building a field definition, and one for fetching localized text with a fallback, should be used throughout. Behaviour must not change.

In this class, LoadFields builds FieldCollection by calling GARRERIAMain.FieldManager.Get once per column. Each call passes the table name, the column constant, a DbType, and a required flag computed as the column's length constant compared with zero (`_Len != 0`). The combobox helper at the bottom builds two ItemCombobox entries, ARMORIAL and INSIGNIA. Each label comes from garreriaMain.ResourceManager.GetString with the key passed twice, so the raw code is the fallback when a translation is missing.

Elsewhere in the business layer, the same field operation goes by Init, AddField and CreateField. The resource lookup also goes by StaticResourceString. The argument shapes match in every case: table, column, type, optional required flag for fields, and key plus fallback for text. So I read these as naming drift rather than separate behaviours, though I still need to confirm on the managers themselves that no variant does anything extra.

The plan is to settle on GetFieldInfo for field definitions and GetLocalizedText for localized strings, and to rename every call site. I prefer this to leaving the old names as aliases, because aliases would keep the four spellings visible and new code would keep copying them. I also prefer it to adding an overload under only one of the existing names: "Get" and "GetString" are too generic to say what they return. GetFieldInfo names the FieldInfo that goes into FieldCollection, and GetLocalizedText says the call is a translation lookup that has a fallback.

In this file the arguments stay exactly as they are. That means the `_Len != 0` required flags, the DbTypes, and the repeated key-as-fallback for the two combobox items are all unchanged. Other call sites pass the required flag differently: some omit it, and some pass a literal true or false. So the new method probably has to keep an optional required parameter. The table-loading helper used in the MES module gets a more descriptive name as well. Every caller across the projects has to move together, or the build breaks.

A test should pin down three things. LoadFields must still produce the six fields in the same order, with the same types and required flags. The combobox list must still contain exactly ARMORIAL and INSIGNIA. And when a translation is missing, each label must fall back to its raw code.